The end-to-end tests do not check that excluding a room from cooling in the room's Settings is actually saved. Add coverage that ticking and unticking the exclusion writes the value to the device and to the stored room data. Otherwise a regression in this setting would go unnoticed.

The test class already drives the UI through helpers such as OpenRoom, View, Control, Apply and AssertDevice. For example, LJ21 opens "Office 1.02" and checks name and description. Nothing covers the cooling-exclusion setting on a room's Settings page. I want a new fact that follows the same pattern. It opens "Office 1.01" under "Settings", finds ExcludeFromCoolingView and its chkExclude UltraCheckEditor, and waits until the box is visible and unchecked so the starting state is known. It then ticks the box, applies, and asserts that the device point Room_Exclude_From_Cooling for room 3 is true.

Checking the device alone is not enough. I also load CoolingExclution via RoomKey(3) and expect ExcludedFromCooling to be true, so the persisted record is covered as well. The model name is oddly spelled, but that is the existing type. I then untick, apply, and assert false on the device. This covers the reverse direction and leaves the room unexcluded for later tests. Room 3 is probably the index for Office 1.01, which still needs a look.